The client form refers to enum members that no longer exist in the shared enumerations: the scheduled-event quick-add mode, and the drug-screen and receipt label options. Because of this the project does not build. The calls need to point at the values the common enumerations actually expose today. Opening a scheduled event, printing drug screen labels and printing receipts should keep working as they did before.

This form makes three calls that name enum members which the shared enumerations no longer define under those names. ShowDialogDoc opens "Solsalio.Client.ScheduledEvent" with ScheduledEventModes.QuickAdd. The drug screen label path calls oLabels.Retrieve with LabelOptions.DrugScreen. The receipt path calls moLabelPrinter.Retrieve with LabelOptions.Receipt. The enumerations now seem to follow an "enu"/lower-case style. Other files are being moved the same way, for example ExceptionTypes.enuReDose, OrderTypes.enuFinancialDetox, and CodeTableTypes in place of eCodeTable. So I remap each call to the member that exists now: ScheduledEventModes.newMode, LabelOptions.enuDrugScreenLabels and LabelOptions.enuReceipts.

I'm keeping Common.MethEnumerators as the source. I'm not pointing at the Tortara WebAPI enums, because Retrieve and the ScheduledEvent form take these types. The risk I have to check is meaning, not naming. newMode has to open the form in the add state that QuickAdd gave. If the form handles QuickAdd in some special way, that behaviour might change, so the ScheduledEvent form needs a look. The two label options pick ReportId, and through it the report that gets printed. I should confirm that their underlying integers are the ones the label printer expects. A test should open a scheduled event from this form in add mode, and print one drug screen label and one receipt. It should then check that the same reports as before are chosen.